When the display is rotated, the code sets the device mode's orientation from bare numbers 0, 1, 2 and 3, and it does this in two places. A reader has to know the Win32 values by heart to see which number means which rotation, and a wrong number would not stand out. The rotation code should say in named terms which Windows display orientation each choice maps to. Rotation behavior itself must not change.

Right now, in both rotation paths, a switch on Orientation writes a raw integer into dm.dmDisplayOrientation before the call to APIWrapper.ChangeDisplaySettingsEx. DEGREES_CW_0 gives 0, DEGREES_CW_90 gives 1, DEGREES_CW_180 gives 2, and DEGREES_CW_270 gives 3. Nothing is broken. The values just match the Win32 DMDO_* constants by position and nothing more, and the same four numbers appear twice, so a reader has no name to check them against.

I want each case to name the orientation it means. I will assign (int)DisplayOrientation.DMDO_DEFAULT, DMDO_90, DMDO_180 and DMDO_270 and cast to int, since dmDisplayOrientation is an int field. A DisplayOrientation enum with those members is probably already declared in the project, maybe next to the other interop types. I need to confirm that, and confirm its members are 0, 1, 2 and 3 in that order. If they are not, this change would quietly alter rotation. Typing the struct field as the enum would also work, but it would change the interop declaration, so I keep the cast.

Both switch blocks need the same edit so they stay consistent. Nothing else around them should move: the switch on Orientation and the ChangeDisplaySettingsEx call stay the same. A test should assert that each Orientations value produces the same dmDisplayOrientation as before, meaning 0 through 3 in order. That guards against any mismatch in the enum's values.